Pages exchange messages through the messaging service using raw string literals such as "NewPasswordCreated" and "ConversionSelected". A typo in any sender or subscriber silently breaks delivery. I want each message name defined in one place and shared by every sender and subscriber.

Right now this page sends "NewPasswordCreated" through FormsToolkit.MessagingService after serializing credentials into Settings.Credentials. It sends "ConversionSelected" with _fileItem once the credential is attached. Another page subscribes to and unsubscribes from the same "NewPasswordCreated" literal. A list page sends "ConversionSelected" too. Nothing ties these strings together, so renaming one or mistyping it compiles fine, but the handler never fires and RefreshCredentials is never called. I'll add a nested Constants.MessageKeys holding NewPasswordCreated and ConversionSelected. A const string keeps the payload and the behavior exactly as they are, unlike an enum, which would change the key type the messaging API expects.

Every use has to move in the same step: both sends here, the Unsubscribe/Subscribe pair, and the send in the list handler. Otherwise a leftover literal would still match only by luck. I should search for any other raw uses of these names that still need a look. A test should check that sending each key reaches a subscriber registered with the same constant, and that subscribing again after Unsubscribe leaves only one handler.